On Mono, pressing Up or Down while the book list has focus moves the grid's selection to another book instead of only changing the volume. The arrow keys should act the same as on .NET: Up and Down adjust volume, and the selected book stays put.

JalroVio_KeyDown handles the arrow keys. Up raises TrackBar_Volume by 5, Down lowers it by 5, and Left and Right flip pages. Each one sets SuppressKeyPress so the focused DataGridView does not also move its selection. That works on .NET. Mono's DataGridView ignores the suppression and moves the current row anyway. So the volume changes, and the book selection changes with it. Adjusting the KeyDown handler cannot fix this, because the grid acts regardless. The key has to be taken before the grid sees it. Overriding the form's ProcessKeyPreview does that. For a WM_KEYDOWN (0x100) aimed at a DataGridView, it passes keys from Keys.Left through Keys.Down to JalroVio_KeyDown with the current modifiers, then returns true. Every other message and every other control falls through to base. I also correct the SuppressKeyPress comment so it says the suppression only holds on .NET.

The test needs to go through the real message path, not the Key helper. It focuses the book grid, puts the current cell on book 1's row, sets the volume to 50, and sends a 0x100 Up message into the grid's WindowTarget. It then asserts that the volume is 55 and that the single selected row is still book 1.